The analog input, analog output and dynamic digital input plug-in actuators each carry their own copy of the same plumbing: the forwarded SamplingInformationChanged event, the write-only DataQueue setter and the reflective GetSamplingInformation call. The copies already differ slightly. I want this code in one place so the three actuators behave the same. Their public members and signatures must stay unchanged for callers.

Today AnalogInputPluginActuator derives straight from DAQFuncActuatorBase. It declares SamplingInformationChanged and forwards it with ForwardEvent in its constructor. It exposes a DataQueue setter that pushes a ConcurrentQueue<double[,]> through InvokeTarget. GetSamplingInformation builds an args array of null and 0, invokes the target and unpacks the out values. The digital input actuator repeats all of this for byte[,], and the analog output actuator repeats it with ref parameters. The only real differences between the three are the element type and AO's ref parameters, so I'm pulling the shared parts into a generic abstract base over T, placed between DAQFuncActuatorBase and the actuators. The base gets a constructor that forwards the event and a protected helper that takes ref parameters. An interface or composition wouldn't remove the shared reflective calls; a generic base does.

The helper works on ref values because AO's comment says the values are left as given when the call fails. For AI and DynamicDI I keep the out signature. I set channelNames to null and sampleRate to 0 first, which keeps the old defaults. A test should check that the event still fires when the form raises it and that DataQueue still reaches the form. It should also check that GetSamplingInformation returns the same names and rate as before.